After the synchronization data queue is stopped, for example when the presenter ends a live broadcast, states added later are never sent. The queue should resume sending on a fresh worker after a stop, in the same order states arrive, so a restarted broadcast keeps synchronizing.

The test builds a ConcurrentSendSynchronizationDataQueue with a send callback and an interval of 50, adds states, and checks that they come out in the order they were added. Sending probably stops for good after StopWork: the worker exits, and later AddOperation calls only enqueue items that nothing ever drains. The comment I plan to write says the new worker thread should send states added after a stop, so AddOperation, or whatever starts the work, has to notice that the worker has stopped and start a new one. Reusing the old one is not an option because it has already exited. I still need to check how the running flag and the cancellation state are reset so that a stale cancellation does not kill the new worker at once. I also need to check that a StopWork racing with AddOperation cannot leave two workers sending out of order.

I'll extend the existing ordering test rather than write a new one. After the three ordered states come out, it calls StopWork, adds a DtTimeSharingState, and asserts that the next item taken from the sent collection within the existing 5000 ms timeout is that state.